When the XML context reader reaches the last child of the root, advancing to the next element runs past the root's closing tag and keeps reading past the end of the document. It should stop cleanly at the end of the root. Callers also cannot tell whether reading an object actually succeeded, so they cannot react to partial or failed reads.

ReadToNextElement advances once and then loops while _xr.Depth is not 1. After the last child of the root, the next node is the root's end element at depth 0. The loop does not stop there, so it keeps calling Read past the end of the document and probably never reaches depth 1 again. Changing the condition to loop only while Depth is greater than 1 stops on a direct child or on the root's end, where depth is 0. The End property can then detect termination. I prefer this over special-casing EOF inside the loop because depth already captures "back at or above child level." An empty root, or whitespace nodes at depth 1, still needs a look.

Read currently discards any result. I make it return cObject.Read's bool. That works because XmlContextSerializable.Read already returns bool, so no implementation or caller has to change. Tests should cover reading a root whose last child is followed by its end tag, and should check that a failed object read propagates false.